Several local variables in the PDF compressor command-line code have names that hide what they hold. In GetPathWithoutVariables, the lowercased copy of the path is called path2. In the upload step, the value from Path.GetFileName is called filePath, even though the same object has a separate FilePath that holds the full path. The names should say what each variable holds, so that readers stop confusing a bare file name with a full path. Behaviour must not change.

In GetPathWithoutVariables I keep a lowercased copy of the incoming path, named path2, so that the checks for {date}, {time}, {origname}, {origext} and {profile} can be done without regard to case. Each Regex.Replace then runs on the original path with RegexOptions.IgnoreCase. The name path2 reads as a second path, not as a lowercased copy used only for those Contains checks, so I'm renaming it lowerPath. The checks still test the copy taken before any substitution, and that stays as it is.

In the upload block, filePath holds System.IO.Path.GetFileName(tempFile), which is only the bare name, and it goes into Label. Right below it, FilePath gets tempFile, the full path. Having a local filePath next to a property FilePath that mean different things invites someone to swap them. Renaming the local to fileName makes it clear that Label gets the bare name and FilePath gets the full path. I'm not merging the lowered path into path and I'm not changing any logic. This is a naming cleanup only. The same pass renames locals in the sibling files (temp and profile become path in the setters, and proc, thread and flag become probe, threads and allEnded), so the naming is consistent across the project.

Every use has to be renamed in the same pass or the build breaks: five Contains calls for lowerPath, and the Label assignment for fileName. No test should see a difference. The existing expectations still hold: a name like "{Date}_{ORIGNAME}.pdf" expands the same way, and Label is still the bare file name of the temp or input file.